The download component keeps a single completion handler and a single failure handler in shared fields. Every load request overwrites them, even though callbacks are already stored per asset name. The leftover shared fields invite callbacks to go to the wrong request when several assets load at once. The per-asset callbacks should be the only source of truth.

In DownloadBundle, both LoadAsset and LoadAssetProcess write the caller's callbacks twice. They go into _completeHandlers and _failHandlers keyed by assetName, and also into the single fields _loadCompleteHandler and _loadFailHandler. Those single fields only ever hold the callbacks of the most recent call. With overlapping coroutines from StartCoroutine(Download(...)), any code that reads them would fire the last caller's handler for an earlier asset. I'd rather drop the redundant state than keep two ways of doing the same thing.

Removing the fields and their assignments leaves the dictionaries as the only route. Before deleting them I still need to search the rest of the class, probably Download and its success and error paths. Any remaining reference to _loadCompleteHandler or _loadFailHandler must switch to a lookup by assetName, or the build breaks. A test should start two loads of different assets together and check that each completion or failure callback fires only for its own asset name.